Converting HTML to PDF with the Blink engine fails with a NullReferenceException when the converter's `Options.LoginOptions` is null. The other rendering path already tolerates a null `LoginOptions` and simply skips the login settings. The Blink path should do the same: with no login options, the conversion runs without login settings instead of crashing. This matters because callers may clear or never set login options when no login step is needed. The code comment that points out the difference between the two paths should then describe them as consistent.

In the method that fills `conversionOptions`, probably for the Blink engine, the code copies eight login values straight from `Options.LoginOptions`. These are `LoginPage`, the username, password and submit selectors, `Username`, `Password`, `DelayBefore` and `DelayAfter`. Nothing checks the object for null first, so a null `LoginOptions` throws on the first access. The later path already wraps the same copying in `if (Options.LoginOptions != null)`. Its comment even says that the Blink path reads these values without that check. So the cause is plain: one path guards, the other does not.

I'll fix it the way the later path does, by wrapping the eight assignments in the same null check. I'm not substituting a default `LoginOptions` instance. That would change what the object reports back and would differ from the path that already works. With the guard, a null `LoginOptions` leaves the login fields of `conversionOptions` at whatever defaults they already have, which is what the other path does too. The surrounding assignments stay where they are, including `ManualStartup`, `ExternalBrowserEndpoint`, `DrawBackground` and the proxy fields. Whether `ProxyOptions` can also be null is a separate question that still needs a look. I'm not changing it here. The comment in the later path has to be reworded, because it would otherwise claim that the Blink path lacks the check.

A test should set `LoginOptions` to null, convert a simple page with the Blink engine, and expect no exception. A second case should set a full `LoginOptions` and check that all eight values, including both delays, reach the conversion options unchanged. That confirms the guard didn't drop any assignment.